The zombie animation controller uses local variable names that are hard to read. `isrov` holds the randomly chosen appearance variant, and `anstState` holds the randomly chosen hit or shot animation. Neither name says what it means, which slows down anyone reading or changing this script. Please give these locals clear, descriptive names. Behaviour must stay exactly as it is: the same random ranges, the same material and animator parameters, and the same branching. The goal is readability only.

In the setup code and again in the reset routine, the controller draws `Random.Range(0, 2)` into a local called `isrov`. Unity's int overload excludes the max, so this gives 0 or 1. The setup code uses it to index one of the two loaded materials and passes it to the animator's "isOne" integer. The reset routine only passes it to "isOne". In `OnTriggerEnter`, the player branch and the bullet branch each draw `Random.Range(1,3)`, which gives 1 or 2, into `anstState`. That value picks between "isHit1" and "isHit2", or between "isShoot1" and "isShoot2". The names are unclear, and `anstState` looks like a misspelling of "animState". That misreading is not the whole problem.

I'll rename `isrov` to `variant`, because it picks the zombie variant for both the material and the animator. I'll rename `anstState` to `animState`. I could also rename the "isOne" animator parameter, but that string is tied to the Animator Controller asset. Changing it here would silently break the link unless the asset changed too, so it stays as it is. The material paths, the "isHit"/"isShoot" parameter names and the random bounds also stay untouched.

All of these are method-local variables, so the rename can't reach other scripts. Still, each occurrence has to change together within its scope: the declaration, the material index, the `SetInteger` call and the `== 1` comparisons. Missing one would be a compile error, not a silent change. There is no logic to test beyond confirming the script compiles and the zombies still spawn with either material and play both hit and shot animations.